In the proc class, a few local names do not match what they hold, and that makes the agent callbacks harder to read than they should be. In Delete, the command that runs the DelProc stored procedure is called factorDelProc. In every agent callback, the string that holds a caught WebException's message is called wamexception, which is unclear. I want these names to say plainly what they are, with the doc comment that mentions the old name kept in step. Nothing about deleting procs, handling callbacks or recording errors should behave differently.

Delete opens a connection from the DedipDbCon setting and builds a stored-procedure command for "DelProc". It adds @procId, @fileTransfer (true when procName equals "FT") and @appId, then executes it. The command variable is called factorDelProc, but nothing in the method relates to factors. The procedure's name is the better guide, so delProc is the name to use.

The callbacks all share one pattern: TransferProcFiles, CompileSourceFiles, GetProcFilesAndOutput, RunProc, ForwardOutputFiles, SuspendProc, ResumeProc and AbortProc. Each declares a result or results holder and a string set to "". It takes the proxy from ar.AsyncState and calls the matching End method inside a try. When a WebException is caught, it logs it under an NDC of ownerId, appId and procId and copies we.Message into the string. Later, the empty-string test decides between the success path and the error path, and the same string goes into errors with a UtcNow timestamp. The string is called wamexception. That name does not say it holds a message, and the "wam" part is unclear. I will call it webExceptionMessage, because the value is exactly the message of the web exception.

I could also fold the repeated try/catch/log block into a shared helper, since it is nearly identical in eight places. I am holding back from that here. The callbacks differ in what they expect back: an object[] in some, a single object in others. They also differ in how they treat a null result, and AbortProc adds its own results != null guard. A helper would change control flow in code that also updates building, running and suspended counters. This task is about names, so I will keep the structure exactly as it is and only change identifiers.

Every renamed variable is local to its own method, so no callers or other classes can depend on these names. I need to change every use in each method: the declaration, the assignment in the catch, the success condition and the error branch. Otherwise the file will not compile, or worse, a stray reference could bind to something else. The doc comment on CompileSourceFiles_CallBack refers to "the wamexception test", and it has to say webExceptionMessage now so the comment still points at real code. The conditions themselves stay the same. The success tests still combine the empty-string check with results == null or the ProcFilesAndOutput type check. The error text is built the same way as before.

The same cleanup runs through the related files. The input-transfer callback's das becomes dedipAgentService, matching the name already used here. A local IAsyncResult named result is renamed asyncResult, so it no longer reads like the page's this.result control. A dependency id stored as destProcId becomes depId. One change there is not cosmetic: the session key "appstatus" is written as "appStatus" to match the key that is read. I will keep that fix, but it belongs to that page, not to this class.

There is no new behaviour here to test. What matters is that the project builds and that the callbacks take the same branches as before. A check should cover four cases: a transfer callback with no WebException and a null results array still goes down the success path; a simulated WebException still adds one error entry with the exception message; the suspend and resume counters move as before; and Delete still sends the same three parameters to DelProc.